Resuming from the review screen loads the saved room but not the saved start point. If a room saved start point 2 but the game is currently on point 1, the player spawns at the wrong entrance. Resume should place the player at the saved start point.

Today pressedResume in LoadSceneReview reads both SaveInstance_StartPosition and SaveInstance_StartRoom. It only uses the room, passing it as a build index to SceneManager.LoadScene. posN is read and then thrown away. The room's spawn logic probably picks its entrance from WhatPosition, so whatever value is left there wins. Issue 18 reports this: a room saved start point 2 but was entered at 1. The fix is to write posN into WhatPosition before loading the scene. That way the scene sees the saved point the way it would after a normal room transition, and I don't add a second path for choosing spawns.

If nothing was ever saved, posN reads as 0, and WhatPosition becomes 0 along with build index 0, the menu. Whether 0 is a sensible position for the menu probably still needs a look. In the existing review-scene test I'll save room 2 with start position 2, set WhatPosition to 1 beforehand, and check that resume loads ThirdRoom and leaves WhatPosition at 2.